The integration tests in JobTests end by closing the main window, but a player started during a test keeps running after its window is gone. These stray player processes pile up across the run. They can break later tests: one test asserts that no sidplayfp process remains after Stop, and another expects to count or kill sidplay2w instances. Each test that opens the main form should leave no player running when it finishes. The cleanup of sidplay2w copies should also catch every such process and not fail when one exits on its own during cleanup.

Almost every test in JobTests builds a MainForm, drives it through buttons and menu items, and ends with form.Close(). Several of them start playback through BtnStartPlaying, BtnNextSid, BtnPrevSid, the command-line handler or the playlist. Closing the window does nothing to the external player process it launched, so that process outlives the test. The later test that clicks BtnStopPlaying and asserts that Process.GetProcessesByName finds no "sidplayfp.exe" or "sidplayfp" can then see a leftover from an earlier test and fail. Whether it fails depends on test order, which makes it a flaky failure rather than a clear one.

The cause is that closing the form is not the same as stopping playback. The form already has a stop path: BtnStopPlaying is what the stop test uses, and that test shows the player process going away after the click. So the fix is to click that button before closing. I add an extension method, Quit, to the shared Collection helpers next to Get and the dialog helpers. It performs a click on BtnStopPlaying and then calls Close. Every test that used to end in form.Close() now ends in form.Quit(), including the one whose Close sits inside a try block. Clicking stop when nothing is playing should be harmless, since the stop test itself clicks it after a real start. Still, I should check that the handler does not complain when no process exists. A few places close forms that are not the main window, such as dialog callbacks answered with f.Close(), or forms that are closed straight after StartForm. Those stay as they are, because the helper only applies to MainForm.

I also considered killing players by name in a test teardown. It would work, but it hides whether the app's own stop logic runs. It would also make the tests depend on knowing every player executable name. Going through the real stop button keeps the tests exercising the product and puts the cleanup in one place.

The single-instance test is the exception. It starts a real second process and, in its finally block, killed every process returned by GetProcessesByName("sidplay2w"). I am replacing that with a walk over Process.GetProcesses(), killing any whose ProcessName starts with "sidplay2w". The exact name lookup probably misses copies whose process name carries more after that prefix. The walk has an edge case: a process can exit between enumeration and the ProcessName read or the Kill call, and either then throws InvalidOperationException. I catch that per process so one vanished process cannot abort the cleanup or hide the real test failure. The first.Kill() call before the loop stays as it is.

Other work goes with this in the same pass. WriteSid gains optional magic and flags parameters so that RSID/NTSC/8580 headers can be written. New RuleTests cover SidTune header parsing, STIL parsing, playlist layouts and player command lines, and the playlist test there also ends with Quit. Those command-line tests expose a missing space before the forced speed switch in the player start code, so I fix that too.

What the tests should pin down is that after any JobTests case finishes, no sidplayfp or sidplay2w process it started is still alive. The existing stop test's Assert.Empty should then pass no matter which tests ran before it.